A reciprocal value converter in the analysis design code turns a zero input into Infinity in both directions. Displaying or editing a zero should give zero, as the existing fallback already intends. Today the two-way conversion yields an unusable infinite value instead.

Both methods currently do 1 / Convert.ToDouble(value, InvariantCulture) inside a try. The catch for ArgumentOutOfRangeException returns 0, and the comment in the first method admits that this can't happen for zero: double division never throws, so 0 becomes Infinity. The same holds for the reverse method, whose comment only covers restoring a value such as 0.001 to 1000. A zero in either direction therefore gives Infinity. It then reaches the UI, or goes back into the model, as a nonsense value.

I'll convert to a double first, then return 0d when it equals zero and otherwise take the reciprocal. Doing this in both methods keeps the pair symmetric. Wrapping the division in a check that expects an exception wouldn't help, because nothing throws. Negative zero compares equal to zero, so it maps to 0 as well. NaN and nonzero values keep their current behavior. The first comment needs rewording to match. Tests should cover zero, -0.0, and a round trip such as 0.001 to 1000 and back, in both directions.